The reporting picker handler pages through SmartObject list results, but past the first page its "is there more data?" check looks at the wrong rows. This can wrongly show or hide the option to move to the next page. The handler should decide correctly for every page whether more records exist after the current one. It also leaves the list reader open after each request, and that reader should be released once the response is written.

For "list" methods the handler runs the list three times. The first run uses pageOptions, with the PageNumber set from newIndex and PageSize set to pagesize. The second run uses pageOptionscount with the same PageNumber and a PageSize of pagesize + 1, and its result becomes dtFinal, which probably serves as the look-ahead for whether a next page exists. The server computes the offset from both page number and page size, so a larger page size shifts later pages: page N of size pagesize + 1 does not start where page N of size pagesize starts. The check is only correct on the first page. I could try to compute a matching page number for the larger page size, but pages of that size line up with only some later pages. Instead I'll fetch page newIndex + 1 with the same pagesize, copy dt into dtFinal, and append the first row of the next page if it has one. dtFinal then holds the current rows plus one look-ahead row. On the last page the next page comes back empty and dtFinal has the same row count as dt.

The SmartObjectReader from ExecuteListReader is never closed. I'll initialise reader to null and close it in a finally block on the inner try, guarded by a null check, because other method types may leave it unset. Tests should cover a middle page, the last page, and an exact multiple of pagesize.